Several type-handling paths in the security data layer misbehave. The display flag on object types always reads as 0. When listing items for "AllModule", every item reports "AllModule" instead of its real module. Copying types from one company to another drops each row's display and order values. It also deletes the target's existing rows before inserting, so a failed copy leaves the target empty. Adding a new type takes its next ref from the objects table rather than the types table. I want each of these to give correct, consistent data, and I want a failed copy to leave the target company unchanged.

In `GetObjTypeList` the select list is built from objectname, objectref, objectnametext and so on, but it never includes objectdisplay. The loop then reads `dt.Rows[i]["OBJECTDISPLAY"]` inside a try. That lookup throws, the catch swallows it, and `OBJECTDISPLAY` stays 0 for every row. The fix is to add `ts.objectdisplay` to the select. I keep the try/catch, because a null or non-numeric value should still fall back to 0. Since the query uses `distinct`, adding a column could in principle split rows that differ only in display. That is acceptable because the display value belongs to the type.

In the later list method, `OBJECTMODULE` is set from `strModuleName.Trim()`, so an "AllModule" request labels every item "AllModule". I take the value from `dt.Rows[i]["OBJECTMODULE"]` instead. I still need to confirm that the query feeding that loop actually selects objectmodule in every branch, including the single-module one. Otherwise this lookup throws where the old code didn't. I leave the value untrimmed, matching how the row's other string fields are read.

`CopyTSecTypesFromCompany` is the largest piece. Today, when `bDelete` is true, it runs the delete batch through `ExecuteArraySql` straight away and ignores the result. It then clears `al`, builds the inserts and runs them as a second batch. Success is judged by an empty return string. So a failed insert still leaves the target's rows deleted. I could check the first batch's return before proceeding, but that doesn't undo anything if the inserts fail. What I want is delete and insert in one transaction. I stop executing the deletes early and only clear `al` when `bDelete` is false. That way the delete statements stay at the front of the list. Then I open a connection through `DbHelperSQL.ReturnConn()` and begin a transaction. Each statement runs via `CreateCmd` with `cmd.Transaction` set, and I commit at the end. On any exception I roll back and return false, and `Dispose(conn)` runs in a finally. I need to check that `ReturnConn` hands back an open connection and that `CreateCmd` doesn't open or close it on its own. Either would break the transaction. The doc comment's return description changes accordingly, to whether every delete and insert succeeded.

While building the inserts I add objectdisplay and objectorder as unquoted numeric values. `DBNull` maps to the literal null, so nullable columns survive the copy. One thing to keep in mind: numeric `ToString()` depends on the current culture, so a decimal separator other than a period would produce bad SQL. That is the same assumption the unquoted objectRef already makes.

For adding a type, the next ref comes from `max(obj.objectref)+1` over t_secobjs, which has nothing to do with the types table. I switch it to `max(ts.objectref)+1` from t_sectypes. An empty table still yields null, which the existing code turns into 1. The read-then-insert remains two statements; I'm not changing that here.

Tests should cover several cases. `GetObjTypeList` should return a stored nonzero display value. Listing with "AllModule" should keep each item's own module. A copy should carry display and order, including nulls, to the target. With `bDelete` true and one insert forced to fail, the target's original rows should still be present and the method should return false. A new type's ref should be one above the highest t_sectypes ref, regardless of t_secobjs contents.